The filter data-access code has accumulated noise that makes it harder to read and review. The filter-mark copy loop copies each mark through a needless second variable, the save loop does the same, one filter-creation routine sets the disc label twice, and the duplicate-name check takes a parameter just called `p`. The time-formatting helper next door also has misspelled locals. I want this code tidied so the intent is obvious, with no change at all to what is stored, compared or returned. Callers and the saved data must behave exactly as they do today.

In the filter copy routine, the loop over `old.FilterMarks` first assigns `fm` to a local `newf2` and then reads every field from `newf2`. That is only another reference to the same object, so it adds nothing. Likewise, the save loop inside the `PlaybackEntities1` session assigns `fm` to `newfm` before setting `Filter` and calling `AddToFilterMarks`. I can read straight from `fm` in both places without changing a single assignment. The new `FilterMark` still gets a fresh `Guid` and `Filter = newf`. Separately, how the freshly built `newfm` objects end up in `newf.FilterMarks` still needs a look, since the save loop iterates that collection. I keep this pass strictly behaviour-preserving and don't touch that question here.

The creation routine that takes `diskLabel`, `creator`, `playListName` and so on sets `newf.DiscLabel = diskLabel` twice with the same value. Dropping the second one is harmless because nothing between the two assignments reads or changes it. In `DuplicateFilterExists`, the parameter `p` becomes `filterName`. C# callers passing it by position are unaffected. Any caller using a named argument `p:` would break, so I'll search the project for that before renaming. The query's comparison stays as it is: the `TrimStart`/`TrimEnd` on the stored name versus `Trim()` on the argument, and the `Count() > 0` result.

The time-string helper in the neighbouring file has locals `secondss` and `miliseconds`. I rename them to `seconds` and `milliseconds` and leave the rounding, `ProcessTimePortion` calls and format strings alone. Nothing here should alter output, so tests should pin that down. Copying a filter should still produce marks with identical times, intensity, category and action, each with a new identifier. `DuplicateFilterExists` should return the same answer for names with surrounding whitespace. The formatter should still produce the same output, for example zero-padded hours, minutes and seconds with three-digit milliseconds.